Tidy up the process helpers in the zenretix namespace. One method returns its boolean through a redundant nested brace block. The two path lookups call ToString() on MainModule.FileName, which is already a string. The code should read cleanly, with no change in behaviour.

The method that checks boolPD wraps `return true;` in two pairs of braces. The extra pair does nothing and reads like a leftover, so I drop it and keep the if/else returning true or false as before. I could collapse the whole thing to `return boolPD;`, but I'm keeping the edit narrow to a cleanup, and that would be a larger rewrite. The lookup by window handle and the lookup by process name both return `p[i].MainModule.FileName.ToString()`. FileName is already a string, so ToString() on it only hands back the same value, and I remove it in both places.

Behaviour should stay identical. The first match still wins, a handle of 0 still matches nothing, and the name lookup still falls back to "". Access to MainModule can still throw for some processes, and this cleanup neither fixes nor changes that. A test only needs to confirm that the returned paths and booleans match what they were before.